The SkipOrder data model no longer matches the database. The SkipOrder table has a non-nullable integer HazType column, but the model uses the name HazType for a navigation link to the HazType entity through HazTypeId. Because of this, the actual column value cannot be read or written through the model, and inserts may not supply it. The model should expose HazType as the plain integer column, so that SkipOrder rows load and save correctly against the current schema. HazTypeId should stay available as an ordinary nullable id.

SkipOrder currently holds an EntityRef<HazType> in _HazType. A HazType property carries the association HazType_SkipOrder, with ThisKey HazTypeId, OtherKey Id and IsForeignKey set. Its setter keeps HazTypeId in sync with the assigned entity. The HazTypeId setter also throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. Nothing maps the integer HazType column that the table now has. That column is NOT NULL, so the mapping is incomplete, and inserts probably rely on the column's default, if it has one.

The root problem is a naming clash. The column and the navigation member both want the name HazType, and a class cannot have both. One option is to rename the association member and keep both. I am following the schema instead: I drop the association, which leaves HazTypeId as a plain nullable int column with a simple change-notifying setter and no foreign-key guard. I then add a HazType column property of type int, mapped as "Int NOT NULL" with UpdateCheck.Never to match the other columns. This follows the wider refresh of the model to the schema, where weights become Int and signature columns become byte[].

Dropping the association affects other code. The HazType entity class probably has the other side of this association, an EntitySet of SkipOrders with attach and detach handlers that set SkipOrder.HazType to an entity. That needs a look, because it will no longer compile against an int property. Any code that reads order.HazType as an entity, assigns an entity to it, or navigates through it in LINQ queries also has to be found and rewritten, either to use HazTypeId with an explicit join or to use the new integer value. The constructor's default initialisation of the EntityRef goes as well.

There is one edge case. A newly constructed SkipOrder will carry 0 for HazType unless a caller sets it, and because the column is NOT NULL, 0 is what gets inserted. Whether 0 is a meaningful value needs checking with whoever owns the schema. A test should load an existing SkipOrder and assert that HazType comes back with the stored integer. It should insert a SkipOrder with and without HazType set and check the persisted value. It should also confirm that HazTypeId can be changed freely and round-trips through save and reload.